Several test classes each declare their own private copy of the fake notification service, and the projects tests also keep a private fake file picker. The notification copies have already drifted: one records tuples instead of notifications. Tests should share one definition of each fake so they record the same way and stay in step.

Today DesignerTests, TemplatesTests and ProjectsTests each nest a private sealed RecordedNotifications that implements INotificationService. They mostly match, but TemplatesTests stores Shown as a list of (Title, Message, Kind) tuples while the others store Notification records. ProjectsTests builds its empty Items collection in a more verbose way. ProjectsTests also nests a ScriptedFiles picker that returns Path for every open, folder and save call. Every change to INotificationService means editing each copy, and assertions read differently from class to class.

I am moving both fakes into one internal file in the GarnoTra.Tests.App namespace. RecordedNotifications keeps a List<Notification>, and each nested copy is deleted along with the System.Collections.ObjectModel using it needed. Switching TemplatesTests from tuples to Notification means its assertions on Shown probably need to move from tuple fields to the record's members, so I need to check them. The suite should build and pass with unchanged behaviour.